The periodic check runs on a thread-pool thread, yet it updates the form's grid and status button. One failed pass, such as a database error, stops checking for good. The checks should run on the form's thread and keep going after a failing pass.

Right now KontrolTimer's Elapsed handler calls KontrolEt directly on a thread-pool thread, and KontrolEt touches the grid and the status button, which belong to the form's thread. When KontrolEt throws, the exception is dropped and the timer stays stopped, so monitoring dies without a sign. My guess is that KontrolEt stops the timer while a pass runs and restarts it at the end, but that still needs a look. I will set SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. I also need CreateHandle in the constructor, because the form may never be shown, and without a handle the marshalling would fail. I prefer that to calling Invoke inside KontrolEt. Wrapping the call in try/catch that restarts the timer keeps the old behaviour of dropping a failed pass, but checking goes on.

The test should drop M_Talimatlar so every pass fails, shorten the interval, start the timer, and pump messages with Application.DoEvents for about a second. It then asserts that Elapsed ran on the test's own thread and that the timer is still enabled.